PowerUp2's first-run bonus, one extra power-up on top of the saved count, is guarded by a generic "FirstLoad" PlayerPrefs flag. Any other code that sets that flag first would cancel the bonus. PowerUp2 should grant its one-time bonus on its own first run, whatever else has already run.

In Awake, PowerUp2 reads PlayerPrefs "FirstLoad". If the value is 0, it sets _noOfPowerUp2 to the saved "PowerUp2" count plus one and writes the flag as 1. The key name is generic, so any other component that checks or sets "FirstLoad" (probably PowerUp1, given the test sequence) shares the same flag. Whichever one runs first consumes the bonus for both. The test even resets "FirstLoad" to 0 between the PowerUp1 and PowerUp2 checks to get around this. The fix is a key owned by this component, "FirstLoadPowerUp2". I prefer that over resetting or coordinating the shared flag, because it keeps each first-run bonus independent, much like the level, gc coin and theme achievement thresholds now get per-kind prefixes.

One edge case is existing players who already have "FirstLoad" set. They will see the new key as 0 and receive the bonus once more. That seems acceptable. The test no longer needs to reset "FirstLoad" before creating the second component. It should pin down that, with "PowerUp2" saved as 6, a fresh PowerUp2 ends up with 7 even after PowerUp1 has already run.